The game-state class is hard to read and maintain. The public method that tile clicks use to place or toggle a building has a meaningless name. The spawn code for pirate ships and comets uses nonsense local names and keeps an instantiated object it never uses. The warning-panel coroutines use vague temporaries. Each build-button handler sets the selection flag twice. The fresh-game check copies the whole building registry every frame just to count it. Please give these clear, descriptive names and remove the redundancy, without changing any gameplay behaviour.

`GlobalEnergyState` holds most of the game logic, and several parts of it work but are hard to follow. The clearest case is the public method `callmebby(int tileId)`. It is the entry point for a tile click: it walks `buildingRegistry`, toggles a building that already sits on the tile, and otherwise places the currently selected type. Nothing in the name says this. `Update` also calls it to place the free starting city on tile 500 when the registry is empty, and `tileSelector` calls it after storing `CurrentSelectedTriangle`.

I'll rename it to `buildOrToggle`, which matches its doc comment. Because it is public, every caller has to change with it. That means the call and the explanatory comment in `tileSelector` as well as the call in `Update`. I still need to check whether any scene or prefab wires this method by string, such as a UnityEvent in the inspector or a `SendMessage`. A rename breaks that kind of binding silently rather than at compile time, so I'll search the assets for the old name.

In `Update`, the empty-registry check is `buildingRegistry.ToArray().Length == 0`. It runs every frame and allocates a full copy of the registry only to read its length. `Count == 0` answers the same question without the copy, assuming the registry's type exposes `Count`, which I'll confirm. While the registry stays empty, this branch still sets `CurrentSelectedBuilding` to City and calls the placement method, the same as now.

In `createPirateShip` and `createComet`, the locals `tinykitty`, `boha` and `drunkof` become `spawnPosition` and `spawnRotation`. The `GameObject` returned by `Instantiate` is never read, so I'll drop that variable and just call `Instantiate`. I'm deliberately keeping the statement order in each method. The pirate ship sets x to -10 before computing a rotation toward the center. The comet computes its rotation from the unmodified center before setting x to 10. Reordering either one would change where the object points, and this is meant to be a rename only.

The panel coroutines and helpers all reuse a `Vector3 temp` for the panel's local scale. These are the comet countdown, both solar-flare routines, the generic warning panel, and the flare-clearing helper. I'll rename it to `scale` in each. The show/hide values of 1 and 0 and the wait times stay as they are. `unpressButtons` gets `button` instead of `i` as its loop variable. In `createHouseButton`, `createSolarButton`, `createAirButton` and `createBatteryButton`, `BuildingSelected = true` is written twice in a row. One assignment is enough, unless the property's setter has a side effect that was meant to fire twice, and I should confirm it doesn't. Another option would be to merge the four handlers into one that takes the building type and button tag. That would change the public methods the UI buttons are probably bound to, so it is out of scope here.

For verification, a test or manual check should cover a few things. A fresh game with an empty registry still places exactly one starting city on tile 500. Clicking an empty tile still places the selected building, and clicking an occupied tile still toggles it. Each build button still greys its own image, un-greys the others and leaves `BuildingSelected` true. Comets and pirate ships should spawn at the same positions and orientations as before, and the warning panels should show and hide on the same timing.